The MigrationStartupService code is hard to read because its names don't follow our conventions or say what they hold. The constructor takes PascalCase parameters with clipped names like Time, Stats, LastTag, Combination and ProgressRep. The tag-shortcut import keeps its result in a variable called array. Other parts of the same partial class have the same problem with names like typeValues and insertFromSourceChangeLogIndex. Please rename these to camelCase names that describe their contents, so the migration code is easier to review and maintain. Behaviour must not change at all.

The constructor of MigrationStartupService copies each injected dependency into a private field, such as targetCoreDatabase, timelineService, statisticsDatabase and tagCombinationListDatabase. The fields already have clear camelCase names, but the parameters do not. They are PascalCase, which C# keeps for types and members, and several are short to the point of being unclear: Time for an ITimelineService, Stats for the StatisticsDatabase, ProgressRep, Combination, reader. Reading an assignment like statisticsDatabase = Stats makes you stop and check what Stats is. The shortcut-import block has the same issue: the result of ReadTagShortcuts is called array, which names its shape and not its contents.

My plan is to give each parameter a camelCase name that says what it is and still reads naturally next to its field: targetCore, deviceInfo, timelines, globalSettings, progress, statistics, timesheets, lastActiveTags, recentSearches, quickBooksSettings, settings, tagSources, tagCombinations. The tag shortcut array becomes tagShortcuts. I'm not renaming the fields or the types. The fields are already fine, and renaming them would spread the change across the whole partial class.

Because this is a constructor, its parameter names can matter to the outside. Positional calls and container resolution by type are unaffected. A call site that uses named arguments, though, breaks at compile time, and so does any registration that matches constructor parameters by name. I still need to search the project for those before I rename. One local detail: the parameter settings has nearly the same name as the SettingsDatabase-typed field being assigned. The field is settingsDatabase, so there is no clash. The shortcut method, however, already uses a variable called settings outside the constructor. Since constructor parameters are scoped to the constructor, those don't interact either. The ConnectionString lookup must now go through globalSettings, and I need to make sure no PascalCase name is left in that expression.

The other pieces of the partial class need the same treatment so the whole class is consistent. FormatValue's parameter typeValues becomes value, because it is serialized as a single object. In ProcessChangesAsync, the tuple from SaveChangesAsync is called insertFromSourceChangeLogIndex, which is misleading because it holds both the next start index (Item1) and the batch count (Item2). saveResult describes it better. The comments there about the order of the ProgressCallback call and about how Item1 carries over stay as they are, because the logic doesn't change.

No new tests are needed since nothing behaves differently. The existing migration tests should pass unchanged. If anything is worth pinning down, it is that the tag-shortcut setting is written only when the source list is non-empty, so an existing target value survives an empty import. It is also worth checking that progress is reported with the total from before each batch. A clean build plus those checks would confirm the rename didn't alter anything.